When the text store holds no strings, the rename screen's confirmation alert gets null for its Yes and No texts, so it shows no buttons and the user cannot confirm or cancel. The buttons should always show readable text so the rename can be confirmed, including in an empty-store test run.

Today the Yes and No properties on TextResources return whatever TextResources.GetString() finds for the property's name. When the resources hold none, that is null. An alert given a null button text draws no button, so the confirmation cannot be answered. The tests currently work around this by replacing navigation with a proxy that always answers true, so the real alert path is never exercised. I fall back to the key itself with `?? nameof(Yes)` and `?? nameof(No)`. That gives a visible, recognisable label without inventing wording. I leave the prompts alone, since the class comment says those read an empty text where the resources hold none, and I only extend that comment to describe the buttons.

The transaction category confirmation has the same problem. ALIAS_CONSTANTS.YES and NO need the same fallback to their full keys. With both in place, the tests can drive the whole flow from the start: rename an account through the settings page, and pick a category. They can tap the alert's buttons by their key text and then check that the new nickname or category is saved and shown afterwards.